Templates built in the designer do not load fully. A link placeholder (document, task or task list link) written without a caption is not recognised, so its link never gets filled in. The template also cannot hold whether to send to the task owner or whether to insert a hyperlink.

When UpdateFromContext builds the pattern for a DocumentLink, TaskLink or TaskListLink holder, it runs the holder's Name through Regex.Escape. A holder named "none" stands for a link with no caption. Its pattern still asks for the literal text "none", so an empty caption never matches and the link stays unresolved. I want "none" to turn into "(none)?", which matches both an empty caption and a written "none". Every other name keeps the escaped form. The WF_/GV_/DW_ prefix checks that follow still see a name that does not start with those prefixes, so they behave as before. I prefer this narrow special case to loosening every name, because only "none" has this meaning.

The new group in that pattern is a capture group. I still need to check that nothing downstream reads groups by index. I also need to check that the surrounding delimiters stop an optional match from hitting empty text in the wrong place.

Next to this, the template needs two boolean settings, SendToTaskOwner and InsertHyperlink, and the enum needs a WorkingTime member under the name the designer uses. Tests should cover three things. An empty-caption link and a "none" caption link must both resolve. Named links must behave as before. The new settings must survive a load.